Multi-caret editing misbehaves in two ways. When I press Up or Down with several carets, every secondary caret jumps to the primary caret's column instead of keeping its own. When an edit adds or removes lines, such as pressing Enter, other carets later on the same line stay on the old line with the wrong column. Each caret should keep its own column, and every caret should stay anchored to the same text after an edit.

In the vertical-move path, when columnDelta is 0, each position is mapped through panel.XyToLineColumn using targetVisualColumn. That value belongs to the primary cursor, so every secondary caret lands at the primary's x. I keep targetVisualColumn for the primary, which holds the sticky column across moves. For any pos that is not the same object as cursorPosition, I take the x from panel.LineColumnToXy at pos.Line and pos.Column. The choice is by reference, because a secondary caret can sit at the same line and column as the primary and still be a different caret. A test should put carets at different columns and check that each keeps its own column after Down and then Up.

In the child-adjustment loop, the checks compare against position.Line and position.Column. These are probably already moved by the edit, so I compare against prevLine and prevColumn instead. The same-line branch is gated on dcolPos != 0 and shifts only the column. An Enter at the end of an earlier caret's text therefore leaves later carets on the old line. That branch should have no gate and should add dlinePos as well as dcolPos. The edited caret itself can appear among Children, so I skip it by reference to avoid shifting it twice. Tests should cover Enter with two carets on one line, and deleting a line break with a caret on the following line.